When a Designer module catches an exception, it is reported only to the debug log and the trace listeners. The debug log depends on the configured message level, so these errors can be missing entirely from ERROR_LOG.log, which is where the Designer's errors are read. Errors caught by the module manager already reach that file. Every exception a module catches and reports should also land in ERROR_LOG.log, whatever the message level. An example is the data-protection wizard failing to read its state from an unreachable database.

ProtocolSender.LogException builds an "EXCEPTION …" text and passes it to write together with the infrastructure. Going by its doc comment, write sends it to the infrastructure's debug log and to the trace listeners. ModuleManager.writeError works differently: it builds a MessageLogRequest for LogFileIdentifier.ERROR_LOG with LogRequestType.Error right on infrastructure.LogObject. So errors from the module manager end up in the error log, but errors that modules catch and pass to ProtocolSender go only to the level-filtered debug path.

I don't want ProtocolSender to build its own MessageLogRequest. Instead I'll give DesignerInfrastructure a single method that writes a message to ERROR_LOG whenever logObject isn't null. ModuleManager.writeError will call it, which also lets me drop that file's logging using. In LogException, the text still goes to the trace listeners through write(text, null), and then to the error log when an infrastructure is given. With a null infrastructure only the trace listeners get it, and a null log object writes nothing. Writing to both the debug log and the error log would just duplicate entries. LogEvent keeps its debug-log behaviour, and the ProtocolSender doc comment needs updating to match.

The test has to pin down the real path. I'll build the infrastructure against the unreachable server, with DesignerPaths.Log pointing at the test folder. Then I load the modules and broadcast StartupAgendaShown while closing any dialogs. Finally I flush the log queue and read ERROR_LOG.log from that folder, expecting both "SqlException" and "DataProtectionWizard.ShowWhenNotFinished". I still need to check that the log object really writes its files into DesignerPaths.Log.